The designer's internal code no longer builds against the current GrapeCity.Common and related shared packages, because the licensing and other APIs it relies on have moved or changed shape. The designer must build again, and the result it reports when no runtime licence is present must stay the same.

Today `CheckLicense` reads the runtime licence from `LicenseManager<QuaveRenProduct>.RunTimeLicense` and stores it in a variable typed as `ILicense<QuaveRenProduct>`. If that value is null, it returns `LicenseState.NoLicense`. With the updated shared library, the licence manager is now reached through `GcLicenseManager<QuaveRenProduct>` in `GrapeCity.Common`, so the old reference fails to resolve. I will point the lookup at the new manager and use `var` for the result, so the file does not depend on the exact returned interface type. I will also import `GrapeCity.Common` with aliases for its `Product` and `ActivationState`. Those aliases probably let the rest of the file refer to them without clashing with local names. That part still needs a look.

The same package update touches other files. They need the relocated `Aspnetcore.Designer.Services` and `Licensing` namespaces. `ConnectString` evaluation becomes an extension call. `ResourceInfo` now takes a `ResourceType`, and `DataRow` needs an alias to avoid ambiguity. A test should confirm that a null runtime licence still yields `NoLicense`.